The doc comment on the piece-name format in the HP Cloud client is out of date. It says piece numbers are three digits and that more than 999 pieces would break the manifest's join order, but names are padded to ten digits. The comment should describe the real naming.

`FILE_PARTS_FORMAT` is "pieces/{0}.{1:D10}", so the piece number is zero-padded to ten digits. The comment above it still describes three-digit numbers, gives "pieces/a.bin.007" as its example, and warns that more than 999 pieces would break the order. Someone reading it would wrongly think uploads are capped near a thousand pieces, or might "fix" the format to match the comment. I keep the format as it is. Going back to D3 would bring back the ordering limit, and it would probably no longer match piece names that earlier uploads already created. So only the comment changes: it should give a ten-digit example, "pieces/a.bin.0000000007", and say that the fixed width keeps name order the same as numeric order.

Strictly, the order holds only while the number fits in ten digits. That is far beyond any real piece count, so I'm fine saying the comment holds for any practical count. No other code needs to change. A small test could pin the formatted name for index 7 and check that names for single-digit and multi-digit indices sort the same way as their numbers. That would keep the comment and the format from drifting apart again.